The test host's command layer can't drive some of the UI the tests need. "type" only works on input fields and text labels, so a test can't pick a value in a Dropdown such as the level editor's mission caps. A path can only reach the first active object with a given name, so when a list builds several identical rows (like "Row(Clone)" in the friends list) a test can't address the second or third one. Also, the description of a button reports it as interactable even when a parent group disables it. Tests should be able to do all of this.

Right now the "type" command splits its argument into a path and some text. It finds the object, and if the object has an InputField it sets the text and fires onEndEdit. Otherwise it writes the text into a TMP_Text, and it throws if there isn't one. A Dropdown falls into that last branch and fails, even though the level editor uses dropdowns for values tests want to change, such as misCap2. I'll add a Dropdown branch after the InputField check. It looks up the option whose text equals the typed text and sets `value` to that index, so the dropdown's own change event carries the edit the same way a player's pick would. If no option matches, it throws a message naming the option, so a typo fails loudly and doesn't quietly choose index 0. I'll pull the typed text into a single variable, since three branches now use it.

Path lookup in Find and Descend compares each step to the object's name exactly and takes the first match whose subtree resolves. Cloned rows all share one name, so only the first is reachable. I'll add an optional "[n]" suffix to a step, meaning the n-th active object with that name, counting from 1. Both the root step and the child steps will go through one helper, so the syntax works at any depth. When the suffix doesn't parse, the helper falls back to plain name matching, so existing paths keep their behaviour. That includes names that happen to contain brackets but not a trailing integer. The check `b <= 0` stops a step that is only "[3]" from being read as an index.

I considered counting inactive objects too. But Descend already rejects inactive objects, so indexing over all of them would make "[2]" point at something hidden. Counting only active ones matches what a player sees on screen. With an index, Skip(n - 1).Take(1) returns at most one candidate. If that candidate's subtree doesn't resolve, the lookup fails and does not fall through to a later sibling, which is what an explicit index should do. An n of 0 or below makes Skip do nothing and so gives the first match. That is lenient, but harmless.

For the button description, `interactable` only reflects the button's own flag. IsInteractable() also takes enclosing CanvasGroups into account, which is what actually decides whether a click works, so the description will use that.

Tests need to pin down all three. The level editor test should type "102" into LevelEditor/misCap2 and check that the saved mission type becomes 102. The Facebook gift test needs a second friend so that "Send/Row(Clone)[2]/Check" picks the right row and the gift goes to that friend's id. The other test files probably need matching fixture changes, and the server fixtures may need an extra user.